The store manager class keeps a running log of purchase and store events in a private string field that is simply called `s`. Anyone reading or maintaining the store callbacks has to work out from the context what that single letter holds. The doc comment even has to explain it as "the running string s". Please give the field a name that says what it is. This should make the event handlers and the class summary read clearly on their own. The field's behaviour should stay the same.

Right now `SoomlaManager` has a private string `s` that starts as "<nothing>". Each store callback appends a label to it, followed by an id or error text in all but `OnStoreControllerInitialized`: `OnMarketPurchaseStarted`, `OnItemPurchaseStarted`, `OnMarketPurchase`, `OnItemPurchased`, `OnStoreControllerInitialized` and `OnUnexpectedErrorInStore`. The class summary points readers at "the running string s". The field works fine. The name just tells you nothing, and since every handler touches it, the vagueness spreads across the whole class.

I'm renaming it to `eventLog`, because it is an accumulating log of store events. I'll update every read and write in the handlers, and reword the summary so it names `eventLog`. The initial value, the append order and the text of each entry stay exactly as they are. The one handler that uses `+=` instead of `s=s+...` keeps that form. I'm not tidying the separators, even though entries run together without spaces. Changing the format would make this more than a rename.

The field has no access modifier, so it is private by C# default. Code in other classes can't reach it, and the rename should stay inside this file. I should still search the project for any other use of the old name, for example a drawing or display method elsewhere in this same file, so nothing is left pointing at `s`. Unity serializes only public or `[SerializeField]` fields, and this is neither, so no scene or prefab data depends on the old name. As a check, the project should compile cleanly. After a simulated purchase, the log should read "<nothing>" followed by the same event strings as before.